The v6.0 web service code does not build cleanly because many files import namespaces and aliases that do not resolve. I want those stale imports cleaned up so the project compiles again, without changing how any service behaves.

This file imports several things that probably no longer resolve: Microsoft.ServiceModel.Samples, the v6_0 DataContracts namespace, Business.Services.v6_0, and DataObjects.JobResults. It also aliases IncidentBuilderManager and WebServiceUser. The other files have the same problem. Some import PopulationFunctions and UpdateFunctions as if they were namespaces, when they are meant to be static classes inside v6_0.DataObjects. I prefer deleting the dead usings over recreating empty namespaces just to satisfy them, because empty namespaces would hide the real structure.

The IncidentBuilderManager alias points into Branonor.ElsaLix.Business, which the file already imports, so dropping the alias should be harmless. The one case to watch is ambiguity. Once Business.Services.v6_0 is gone, no competing IncidentBuilderManager should remain, but that still needs a look. WebServiceUser is riskier. Its alias targets Business.Services.v6_0, so every use of WebServiceUser in this file must still bind to the intended type through Business or DataObjects. Elsewhere, a DateRange alias is needed where names now clash. The check is that the whole project compiles with no ambiguous-reference errors and that existing service tests still pass unchanged.